The procedure wrappers for the SLB_SmartList_Builder form reach the Dexterity dictionary by naming the form wrapper class, SlbSmartListBuilderForm.root. The other generated wrappers in this assembly are moving to a single, plain way of reaching the dictionary. With its own spelling, this file is probably the one that stops the assembly from building or behaves differently from its siblings. I want every wrapper on this form to find its procedure the same way the others do. Names and lookup behaviour must not change, so add-ins that call these procedures keep working.

Each nested procedure wrapper in this file overrides WrappedScript. Every time the property is read, it walks from a dictionary root into Forms["SLB_SmartList_Builder"] and then into Procedures[...] by exact name. The wrappers cover Add_Restriction_To_List, Add_Restriction_User, ChangeColumnOrder, Change_Form_View, Change_Table_View, Change_User_Restriction_Apply_Method, CloseOpenTabs and CreateSmartList. All of them reach the root through the outer class, as SlbSmartListBuilderForm.root. Each lookup string is fine on its own. The part that differs from the rest of the dictionary wrappers is how the root is reached.

The sibling wrappers for ERB_Report_Builder, SLB_GoTos, SmartListBuilderObject and SmartView are all settling on a bare root. They drop this.root, which would not compile if root is static. They also drop a direct Microsoft.Dexterity.Bridge.Dictionary reference. That pattern suggests root is a shared member these classes pick up through their base type or enclosing scope, and that it is not declared on SlbSmartListBuilderForm itself. If so, qualifying it by the form class either fails to resolve or only works by accident. I still need to confirm where root is declared and that the unqualified name binds to the same object from inside the nested procedure classes.

I could add a root member to SlbSmartListBuilderForm so the qualified form keeps compiling. That would give this one form its own path to the dictionary, which is exactly the inconsistency I want to remove. I could also write this.root to match the old style elsewhere, but the other files are moving away from it. A bare root is the smallest edit and matches every other wrapper, so I'm using it.

Nothing else about the lookup changes. The form name, the procedure names and the fact that the lookup runs on every access all stay as they are. The comment on CreateSmartList, which says the name is looked up exactly and per access, stays accurate. A missing or renamed procedure still fails when WrappedScript is read, not when the wrapper is built. I need to check every other WrappedScript and field getter in this file, beyond these eight, for the same SlbSmartListBuilderForm.root prefix. I also need to check whether the Invoke calls here pass an InvokeOptions value that the sibling files are replacing with InvokeOptions.None. If they do, they need the same fix to keep compiling.

The first check is that the assembly builds. After that, a test should read WrappedScript on each of these wrappers against a loaded dictionary and confirm it returns the procedure with the expected name on SLB_SmartList_Builder. A second test should confirm that a deliberately wrong procedure name still fails at access time, not earlier.